The Raybiotech multiplex assay plugin no longer builds against the current shared assay libraries. Some helper class names are now ambiguous because they exist in more than one referenced namespace. The report orientation option has been renamed. The curve-fitting call no longer accepts the background-correction argument as it is passed today. Some plugin files also still import namespaces the multiplex code does not need. The plugin needs to compile again and behave exactly as before: the same import, the same vertical replicate layout in the report, and the same 5PL fit with no background added.

Today the plugin imports the Raybiotech file and saves the result to a temp XML file using `FileHelpers.CreateTempFilenameWithExtension`. It checks that the upload holds the wanted column with `ImportHelpers.DoesFileContainsString`. It builds a `ReportResults` with replicates oriented by `ReportResults.Orientation.WellsInGroupAreOrientedVertically`. It then calls `MantaFit` for a 5PL fit with `FitData.BackgroundCorrectionBehaviour.DoNotAddBackground`. All of these use short names and older enum members, and the libraries they resolve against have moved on.

The name clash is the main build problem. The multiplex import code is about to bring in `AssayRun.Utility` next to `AssayPlugIns.Utility`. If both namespaces define `ImportHelpers` or `FileHelpers`, which seems likely, the short names become ambiguous. I could alias one namespace or drop one import. The simplest choice that leaves no doubt is to write the full names, `AssayPlugIns.Utility.FileHelpers` and `AssayPlugIns.Utility.ImportHelpers`, at each call site. That keeps the calls on the same helpers they use today. I apply the same fix in the Raybiotech import class, at `InitImportAndDetermineDataColumn` and `ImportColumns`. I also drop the `MantaResultsExport` and `AssayPlugIns.XmlToExcelExport` imports from a plugin file in the `AssayPlugIns.Plugins.Multiplex` namespace, since nothing there appears to use them.

The orientation enum now has a plain `Vertical` member. I use it so the report keeps wells in a group laid out vertically. The `MantaFit` overload apparently takes an integer for the background-correction slot instead of the `FitData` enum. I pass -1, which I expect matches the old do-not-add-background behaviour. I still need to check the `MantaFit` signature to confirm how it reads that value, and whether -1 is a documented sentinel or just an unnamed default. Every other argument to `MantaFit` stays as it is: the 5PL model, the matrices, the spot replicate count of 2, the concentrations, the flags and the `SigFigs(4)` formatting.

Other code may call `MantaFit` or `ReportResults.Orientation` with the old forms, and it would need the same updates. I should search the project for `BackgroundCorrectionBehaviour` and `WellsInGroupAreOrientedVertically` rather than assume this plugin is the only caller. The `HeaderRowHeight`, `IncludePositions` and layout sizes in the `ReportResults` setup do not change.

To test, I would run a small Raybiotech sample through import and analysis. The temp XML should be written, and `Import` should still report success when the column is present and failure when it is missing. The raw, concentration and SD matrices should have the same shape and vertical replicate orientation as before. The fitted concentrations should match the earlier output to four significant figures, with no background added.